The drop-throwing code in DropField passes double literals to `_rng.RandfRange` for the throw's yaw jitter, pitch and launch speed. Sibling files do the same with their random ranges, and these call sites need to build cleanly against the single-precision `RandfRange`. The thrown-item fan, arc and speed must stay exactly as they are now.

The throw method draws three values from `_rng.RandfRange` using double literals: a yaw jitter of ±0.42, a pitch of 0.16 to 0.36, and a speed of 2.6 to 3.9. Sibling call sites in HordeDirector, BuildField, ImpactFX, DepositScatter and RootField are being moved to float arguments too, which suggests `RandfRange` here takes floats. If so, the double literals are the thing to fix. The spin draw already passes ints, which convert to float implicitly, so it can probably stay as it is. I'll add the `f` suffix to each literal. I won't cast the results differently or wrap the generator, because the existing `(float)` casts are harmless and keep the change small.

The ranges stay numerically the same. The float forms of 0.42 or 2.6 differ from the double values only in rounding, so launch behaviour should be identical. The draw order stays fixed, so seeded sequences keep their alignment. A test could seed the generator and check that the throw's jitter stays within ±0.42, the pitch within 0.16 to 0.36, and the speed within 2.6 to 3.9.